The host demo walks through Project Explorer features in order. When the structure has no model objects, it fails at the group step, because that step picks the first model object and no such object exists. Everything after it, starting with the check-out of the level panel, then never runs. When there are no objects, the demo should print a short note that the group steps are skipped and go on with the rest. When objects exist, the group steps should behave exactly as they do now. An empty structure should not stop the whole walkthrough.

At present the group section builds "Group 1" under bso.GroupsTreeObject and adds every object in model to it. It then clears the selection and adds model[0]. Next it calls RemoveElementsFromGroup and prints the count. Last, it tries AddElementsToGroup and catches a TypeLoadException for hosts without WPF. Nothing checks model.Count first, so an empty model makes model[0] throw an index error. That exception is not a TypeLoadException and sits outside the try block anyway, so it escapes and the demo ends before CheckOutPanel.

I'll guard the whole group section with one check on model.Count == 0. In that case the demo prints that the group steps are skipped, and otherwise it runs the existing block unchanged inside the else branch. I could guard only the selection, but then the group would be created with nothing in it. Remove and add would then run against an empty selection, and the printed counts ("0 of 0 objects") would tell the reader nothing. Widening the catch would also swallow real failures. Skipping the section as a unit keeps the output honest. The group object is only used inside this section, so scoping it to the else branch is fine, though I should check that nothing later in the method refers to group. The WPF comment and the catch move into the branch as they are.

Nothing else needs to change. A test should run the demo against a structure with no model objects and confirm three things: the skip message prints, no index exception escapes, and the check-out step still runs. A second run with at least one object should show the same remove and add output as before. On a host without WPF, that run should still print the WPF note.